The Granary and Blacksmith levels currently come up as bare inside-building levels, with the game basics, the building menu and the seasons. They have no shop, no mortar or anvil, no recipe book and no horse. Players need these levels to work like the Stable, with the current horse shown on its path and the bar giving its name, arrows, mood and relax. They also need the workshop pieces so they can craft. Loading the recipes data should be part of this.

Right now the Stable setup code builds the horse selection inline. It places HorseRootStart at x = -6, HorseRootCenter at the origin and HorseRootEnd at x = 6. It adds the horseSelect component and gives it the skin and the name, gold, orange and cyan bar textures. Mixed into the same run is Stable-only material: the drug cabinet, the fade, the number table, the ambience, and the grown-up particle with its Stars emitter. The new workshop builder for Granary and Blacksmith needs the same horse path and bar, but not the grown-up effect. Calling the whole Stable routine or copying the lines would both be wrong.

I'll move the root placement and horseSelect construction into a static HorseSelect(skin) helper that returns the component. Stable calls it, then attaches go_grownupParticle and the Stars emitter with its horseGrownUpParticle set to 2 seconds of play. The workshop calls it and discards the result. I'm returning the component instead of the GameObject so Stable can set its field directly. One side effect: the horse roots are now placed after the ambience setup, not before the fade. That should be harmless, but the order in which horseSelect reads them still needs a look.

Alongside this, InsideLevel starts returning the camera so the workshop can blur it and hand it to the book. The level switch sends Granary_ios and Blacksmith_ios to the workshop builder. The profile loads recipes.txt. A test should check two things. First, Stable still ends with all three roots at their positions and the particle wired to horseSelect. Second, both workshop levels build a horseSelect with the same bar textures, and neither creates a GrownUpParticle object.